Cancelling a trustee rights export does not stop the work. The crawl runs through every remaining trustee and the report file is still written and stored. After a cancel, the export should stop crawling quickly, skip writing the file, and end in the FAILED state.

Right now the report is a lazy stream. A Select over m_reportOptions.m_trustees crawls each trustee into an EntryRightsInfo, and a Where wraps it. reportWriter.RenderReport pulls items one by one. Nothing in that delegate, or after RenderReport, checks IsCanceled(). So a cancel has no effect until the whole export has been crawled and stored. The simplest fix is to check IsCanceled() at the top of the delegate and return null. That skips the costly crawl for each later trustee without throwing out of the writer. A throw would land in the catch and also mark FAILED, but it would depend on side effects inside the crawl.

The Where predicate probably drops null items, but I still need to confirm that, so the writer never sees a null. Returning early also skips setting m_currentProgress, so progress stays where it was, which matches the comment about reportId. RenderReport will still run to the end of the sequence and may write a partial or empty report. So after it returns I check IsCanceled() again, set Status.State to ExportState.FAILED, call SaveState(), and return before the WRITING_FILE step. A test should cancel partway through a multi-trustee export. It should check that no further trustees are crawled, that no file is stored, and that the final state is FAILED.